When the native readback library gets loaded after the first scene has already loaded (a late or manual load), no updater object is ever created. Readback requests then never progress. The updater should exist whenever the library is loaded, however late that happens.

Right now RuntimeInitializer.Initialize runs only once, through RuntimeInitializeOnLoadMethod with BeforeSceneLoad. It creates the "__OpenGL Async Readback Updater__" GameObject only if NativeReadbackLibrary.IsLoaded is already true at that moment. If the library loads later through NativeReadbackLibrary.TryLoad, the check has already failed and nothing runs again, so no updater exists to drive the native requests each frame. The straightforward fix is to have TryLoad call Initialize once everything is bound, right after IsLoaded is set true. That means making Initialize internal instead of private. I am not adding a second creation path because the method already guards itself with the AsyncReadbackUpdater.instance == null check.

That same guard covers the edge cases. It handles a load before the scene, where both the attribute and TryLoad may call Initialize. It also handles repeated TryLoad calls. I'll update the doc comment to mention the late path. Tests should check three things. A late TryLoad creates exactly one updater. An early load followed by the BeforeSceneLoad hook still produces only one. A failed load creates none.